There is no test that deleting an article from the article master is refused while a document line still references it. This behaviour needs to be covered. The refusal should name the article code in the error message, an unused article should still delete normally, and the table should keep the referenced article so invoices stay consistent.

The test class already has helpers, MasterData and Invoice, that seed a third party and post an invoice. That invoice probably includes a line for article "A1", but I still need to check. DocArt exposes Load, Create, Insert, GetByCodArt, Delete with DocBase.DeleteMode and ErrMsg. I do not want to assume how Delete detects usage. I only want to pin the observable contract. I am writing a test only and changing no production code, on the assumption that the guard already exists. If the test fails, that is the signal to look at the delete path.

In the test I insert a fresh article "C3" with TxIVA 23 and QtdLog 0 so there is an unused control case. Deleting "A1" must return false, and ErrMsg must contain the quoted code "A1". Deleting "C3" must succeed, with ErrMsg passed as the assertion message. Finally, TBL_Art must hold 2 rows afterwards. That count assumes MasterData seeds two articles, which I need to confirm. It proves "A1" survived and "C3" was removed.